The t22 and t26 slot tests leave several behaviours unchecked. A bonus round that starts during t22 wild spins has no test showing that a share from the wild popup goes out as a wild-spin share ("bonus_spin") and not as an ordinary bonus-game share. Per-reel effects on t22 and t30 (a highlighted reel, an overlit reel that keeps spinning) are never exercised. The t26 grouped-reel test uses a board where every reel is uniform, so it cannot show which row actually wins. Each of these needs a test that pins it down.

The t22 wild-spin test currently sets up wild spins inline. It sets the server status to "WS" with a count of 2 and a non-winning matrix, spins, waits up to 20 seconds for wildSpinPopUp, skips it through SlotActCommon_t22.BounsGameSkip, and idles. I now need that same starting point in a second test, so I will move those steps into a small static helper, WildSpins(m). It casts m.actCommon to SlotActCommon_t22 itself, so callers need not pass the act object. The existing test then calls the helper and keeps all of its own assertions.

The new t22 case starts from wild spins, switches the server to "BN" with a non-winning matrix, spins, and waits for bounsGameTitle. It then calls SlotManager.OnBtn_FacebookShare_WildPopup with "300" and expects the last share to end with "bonus_spin 300 coins at level 1 (slot 22)". The nearby bonus test expects "bonus_game …" for a bonus reached outside wild spins, so the point is that the wild-spin context decides the share type. Whether the share handler already does this still needs a look. If it does not, the handler must change along with the test. The Host's Convert now treats "null" as null only for non-value types, and that only matters if argument parsing reaches this call.

For reel effects, I want one theory run on both t22 and t30. Both go through the common SlotActCommon, which has reelHighlight and reelOverlight arrays. I will fill those with five fresh, inactive GameObjects of my own. The scene's objects may not be wired or easy to find, so my own objects give me something I can observe. Setting reel_effect to "1,2,0,0,0" should light the highlight on reel 0 and the overlight on reel 1. While the overlight is on, reel 1 should still be spinning and reel 0 should have stopped, which is the "keep one spinning" behaviour. After that I idle so the spin finishes cleanly.

The t26 test is weak as it stands. It fills all five reels of each group with the same symbol in every row, F5, F6 and then M1. That tells me which group a reel shows, but it makes wins everywhere, or makes them impossible to tell apart. I will give every reel F7 on top, its group symbol in the middle, and F8 at the bottom. The one exception is index 7, which becomes F6, W1, F6. That leaves exactly one winning row: row 2 across the middle group, reels 3 to 5.

The assertions then check several things. Shown(m, 4, 2) now reads W1. GetResultSymbolSprite(5, 2) is F6, and GetResultSymbolSprite(7, 0) is M12. The win coin shows "$300". Of the nine x positions on row 2, only x = 3, 4 and 5 have an active winBox through GetSymbolIndex. A total count of exactly three active boxes rules out any stray highlight elsewhere.

Edge cases to keep in mind are several. The helper must not depend on a local `a` that some callers lack. The RunUntil timeouts (20 seconds for popups, 5 seconds for the overlight) must be long enough on both scenes. Each theory row has to leave the slot idle. The shared fixture now also clears Server.users between tests, so no test can lean on a player left over from another.